The right-click weight conversions (to pounds, grams, kilograms and ounces) do nothing: choosing one leaves the selected rows' weights unchanged. They should rewrite each selected product's weight in the chosen unit, as a short number with the unit name, and leave rows without a numeric weight (such as "not-extracted") alone. The dimensions conversion also reads badly: inch results end in "inch" rather than "inches", which doesn't match how dimensions appear elsewhere, such as "7.3 x 6.5 x 3.2 inches". The HTML parsing here must also keep working with the newer AngleSharp release the project now uses.

The four weight handlers, ConvertToPounds, ConvertToGrams, ConvertToKiloGrams and ConvertToOunce, have empty bodies, so the menu entries are wired up but never touch a row. The dimensions path works but builds its unit suffix from `result.ToString().ToLower()`. For `DimensionType.Inch` that gives "inch", while the scraped data and the test fixtures write "inches". Separately, the rest of the project is moving to the newer AngleSharp API (`AngleSharp.Html.Parser`, `ParseDocument`), so this file's `AngleSharp.Parser.Html` import and `parser.Parse(html)` calls have to follow or it won't compile.

The four handlers differ only in the target `WeightType` and the label, so I'll route them through one private helper rather than copy the loop four times. The helper asks `Globals.GetWeight(html)` for the weights. I take it to return row key and weight text pairs for the selected rows, but I still need to check that against its implementation. Each weight goes through `new WeightConversion(value, type).Convert()`, and the result is written back with `Globals.Main.SetWeight`. I format with "0.##" so a converted value doesn't show a long tail of decimals, then add a readable plural label: "Pounds", "Grams", "Kilograms", "Ounces". For dimensions, I map `DimensionType.Inch` to "inches" and everything else to "cm" explicitly, instead of relying on enum names.

For edge cases, rows whose weight is "not-extracted" or otherwise has no digit are skipped, so placeholder text is never fed to the converter. A weight with digits but an unknown unit depends on how `WeightConversion` behaves, which I should check. The conversion overwrites the displayed text, so converting again reparses the new label. That means `WeightConversion` probably has to recognise "Kilograms" and "Ounces" as written here, and this needs verifying.

Tests should pin down a known conversion, such as "0.55 Pounds" to ounces and grams, with the exact formatted string. They should also check that a "not-extracted" weight is left unchanged, and that an inch dimension conversion ends in "inches" while a metric one ends in "cm". The existing parse-based helpers should still find selected rows after the parser API switch.